The key handler on the SQL Server connection dialog carries a stray "2" suffix, so it no longer matches the dialog's naming. Rename it to follow the usual form-name-plus-event convention. The dialog must still swallow keys while busy.

The form's KeyDown handler is named SqlConnectionDialog2_KeyDown. KeyPreview lets the form see keys first, and the handler checks whether progressBar.Style is ProgressBarStyle.Marquee, which is the busy marker, and swallows keys while that holds. The "2" suffix is unclear and probably left over from a copy. The handler keeps its current behaviour; only its name is off, which makes it harder to find and inconsistent with the dialog it belongs to.

I rename the method to SqlConnectionDialog_KeyDown and update the one subscription in the designer initialization, which wires this.KeyDown through a KeyEventHandler. Both places have to change together or the build breaks. I leave the body alone. Because the method is private, nothing outside the class can depend on the old name, but I still search the project for other references before committing. A test should check that keys are still swallowed while the marquee is running.